The event-connection setup for the user stat key object finds its connection point using a hand-typed byte array for the events interface identifier, plus a redundant temporary and cast. It should use the interface's declared identifier so the two cannot drift apart.

Right now Init builds a Guid from a literal sixteen-byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint into a local tmp that starts as null, then casts tmp to UCOMIConnectionPoint and assigns it to m_ConnectionPoint. The cast does nothing because tmp is already that type. The real risk is the byte array. It copies an identifier that the events interface, _DUserStatKeyEvents, probably already carries as an attribute. If either one changes, they fall out of sync with no warning, and nobody can read or check those bytes at a glance.

I'll take the identifier from typeof(_DUserStatKeyEvents).GUID and pass m_ConnectionPoint directly as the out argument. That works only if the field is declared as UCOMIConnectionPoint, which I still need to check. Creating m_aEventSinkHelpers stays as it is. A test should show that Init ends with a non-null connection point whose interface id matches the events interface's GUID, and that advising a sink still works.